The performance sub-item import matches each sheet row to an item by its item code and to a level by its level name. It does this by pasting the cell text straight into the lookup condition, with only single quotes doubled. Codes or names that contain quotes or other special characters can fail to match, or can break the lookup.

The cell values should be passed to the database as plain data, never as part of the query text. That way every row in the sheet matches exactly as written, the same way other screens are moving to.

In btnOK_Click I read the sheet and, for every row, call itembi.QueryByCondition and, when an item matches, levelbi.QueryByCondition. I build each condition by concatenating Cell(sheet[i], "项目代码") or Cell(sheet[i], "级别名称") into a quoted literal after Replace("'", "''"). That escaping is the only thing standing between the cell text and the SQL. Whether a row matches therefore depends on how the provider treats that text. I'd rather the value never becomes SQL at all. The other forms I'm touching already replace QueryByCondition with DBAccessFactory.GetDBAccess() queries and IDataParameter values, so I follow the same pattern here.

I add a small static Param(name, value) helper that calls CreateParameter(0) and sets the name and value, the same as in the salary form. The item lookup becomes a direct query on t_peitem for peitemid, and the level lookup one on t_pelevel for pelevelid. These are the only columns the loop reads afterwards. I should still confirm that those table names are what the PEItemBI and PELevelBI objects actually query. Once the lookups move, the itembi and levelbi locals have no use and go away.

The behaviour around the lookups stays as it is. If no item matches, the row is skipped with continue. If no level matches, PELEVELID is set to "". Cell returns "" for a missing column, so that value just becomes an empty parameter. A test should import rows whose item code and level name contain an apostrophe and check they resolve to the right ids. It should also check that an unknown level gives an empty PELEVELID and that an unknown item code skips the row.